Several parts of the phone billing receiver fail badly under ordinary faults. If the socket-server port is already taken, the receiver should report that opening failed and come up again on its own once the port is free. When two switches connect at about the same time, each connection's bills must be recorded, and one connection closing must not stop the receiver. Twelve-hour start times ("12:05 AM", "12:05 PM", "01:05 PM") must be stored as the correct 24-hour times. Failing to read or write a machine file must report the error to the caller and must not leave the file open.

At the moment, the socket-server receiver binds and listens with no guard. If the port is taken, the exception escapes the listening thread, and nothing records that the receiver is down. Each accepted socket goes into a shared `client` field, and `Service` reads that field after its thread starts. Two connections that arrive close together can therefore both end up served on the second socket, so the first socket's bills are lost. When a read returns zero bytes, `Service` sets `isRunning = false`, so one switch hanging up shuts down the whole receiver. The client socket is never closed either.

My fix has four parts. I catch the bind or listen failure, log it, clear `isRunning` and return, so that `IsRunning` and `Status` show that opening failed and the periodic `Check` can start the receiver again later. I pass the accepted socket to the thread as a parameter and stop relying on the field. A zero-byte read, or an error on one connection, breaks only that connection's loop, and the socket is closed when the loop ends. I considered locking around the shared field, but the field only serves the handoff, and passing the socket as the thread argument removes the race completely. I still need to confirm that the status text reads "端口打开失败" and that `Check` on this receiver restarts it when it is not running.

For twelve-hour times, the machine definition can give the positions of an AM/PM marker in the line. The conversion has to follow the clock rules: 12 AM becomes hour 0, 12 PM stays 12, and 1 to 11 PM add twelve. A naive "add twelve for PM" is wrong at both 12 o'clock cases. I need to check how the start time is currently assembled from the AM/PM range and fix that spot.

For machine files, `LoadMachine` on a missing path should throw to the caller, not return something half-built. `StoreMachine` must close its stream even if serialization fails partway through. A try/finally or using block around the writer does this. The phone-class menu handler in the forms code now has to catch these exceptions and show a warning box, since they reach it instead of being swallowed. The same theme applies to the sender thread: an error from sending or from the database should stop the loop and log it, leaving `Check` to restart it. The software receiver should not fail just because saving its last-processed date fails.

The receiver test should occupy port 19100 with a listener of its own before starting the receiver. It should then wait for `IsRunning` to go false and assert the status text, release the port, call `Check`, and confirm that bills arrive. After that, it opens two connections at nearly the same time with different call numbers and half-closes one. The receiver should close that socket, so a read on it returns zero. The test then sends more on the other connection, checks that all three bills are stored, and checks that the receiver is still running. The `finally` block must also stop the occupying listener.

For AM/PM, a small receiver that feeds lines straight into `OnDataReceived` avoids sockets altogether. I point the machine at positions 55–56 and check the three boundary cases against the stored start times. For machine files, the test loads a missing file and stores a machine whose `SetPhoneClassCommand` is null, which should probably make writing fail. It then opens the output file with `FileShare.None`, which only succeeds if the failed write released its handle.